The profiler locator only finds a profiler if the install has a "latest" folder. Installs that have only versioned folders get nothing. In Azure App Service the profiler lives in the agent's site extension, not under the usual roots. We also need the locator to hand out the low-overhead profiler build. It should live in the shared common library so the agent can use it, not only the IIS configuration utility. When there is no "latest" folder, it should pick the newest installed version that is not newer than the running agent.

Today `ProfilerLocator` sits in the IIS configuration utility's namespace. `DiscoverProfiler` builds the path under root\Elrolix\ElrolixProfiler\latest\<bitness>, returns the DLL if it exists, and otherwise returns null. Its own summary says versioned folders are never scanned. Only two constructors exist: the default one, which fills `_defaultProfilerSearchRoots`, and an internal one for tests that takes custom roots. The bitness folder is always plain "x64" or "x86".

The agent needs the same lookup, so I am moving the class into `Mindscape.SyroRia.Common.ProfilerConfiguration`. Once it serves the agent, "latest only" is too narrow. A site extension or a side-by-side install may ship only numbered folders. Picking the highest number outright could also load a profiler newer than the agent that asked for it. So the fallback scans the profiler root's subfolders and parses each name with `Version.TryParse`. It drops anything that does not parse, "latest" included. It keeps versions at or below `_agentVersion`, sorts them descending, and returns the first whose bitness DLL actually exists. I compare parsed versions rather than names so that 10.0 sorts above 9.0; an ordinal sort would get that wrong. A null agent version means no ceiling, which keeps the test constructor and the default constructor behaving sensibly. "latest" is still tried first, so existing installs are unaffected.

For Azure I am adding a public constructor that takes the agent version and an `inAzure` flag. It chains to the default constructor and, when in Azure, replaces the search roots with home\SiteExtensions\Elrolix.AzureAppService.Extension. Assigning the readonly field again inside a constructor is allowed. The low-overhead build sits in a LowOverhead folder next to the bitness folders. Rather than add a parallel discovery path, I fold it into the bitness segment as LowOverhead\x64 or LowOverhead\x86. That segment then flows unchanged through both the "latest" check and the versioned fallback via `BuildProfilerDllFileInfo`. The public x64/x86 methods take an optional `lowOverhead` defaulting to false, so existing callers compile and behave as before.

Edge cases need care. If the newest eligible version folder lacks the requested DLL (for example, no LowOverhead or no debug build), the search must fall through to an older one instead of giving up. Stray non-version folders must be ignored, not throw. I need to confirm that the code before this point already returns early when the profiler root directory does not exist; otherwise `GetDirectories` will throw instead of returning null. Versions with differing component counts compare by .NET's rules, which is probably fine but worth a test so it is not a surprise.

Other pieces must move with this. `AzureConfigurationHelper.GetHomeDirectory` has to be reachable from the new namespace, which still needs a look. `ApiKeyValidation` becomes public so the common library can reuse the utility's key normalization and blacklist naming through `ApiKeySanitizer` and `BlacklistUtils`. That way a profiler set up by either tool finds the same blacklist file. Callers and tests that referenced the old namespace need updating.

Tests should use the internal constructor with a temp root and an explicit agent version. They should cover these cases: "latest" winning over version folders; 9.0 and 10.0 resolving to 10.0; a folder above the agent version being skipped; a newest folder missing the DLL falling back to the next; non-numeric folders being ignored; the LowOverhead path resolving for both bitnesses and for debug; and null coming back when nothing matches.